The data-rights lookups that compare the current session ID against the user table fail or never match, because the session ID is placed into the query text as a bare value. These checks should compare it as a string, while a missing session still yields SQL NULL.

Right now this check builds its query by concatenating `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight after `[SessionId] = `, with nothing around it. The user entry ID there is numeric, so leaving it bare works. The session ID, though, is probably a non-numeric string. Dropped in unquoted, it either breaks the SQL or gets read as an identifier, so `lstUserData3` comes back empty or the call throws. The same pattern appears in the other model services against `SessionID`, `SessionToken` and `PasswordHash`, so I'm fixing all of them together.

I'll wrap the value in `Utils.SingleQuotesExceptNull`. Quoting inline with `"'" + … + "'"` would turn the `"NULL"` fallback into the literal string 'NULL'. The helper keeps it as bare NULL, which matches no row, exactly as a missing session should behave. I still need to look at how the helper treats quote characters inside the value.

A test should pin down three things. A normal session ID appears quoted in the query. An absent session produces an unquoted NULL. The numeric IDs stay unquoted.